Gain changes made from a channel strip do not reach the device through the device-command path the rest of the app is moving to. Today the gain handler only runs its background work, and UpdateGainValue builds a raw command and sends it over the device's first UDP socket. Choosing an input or output strip also does not tell the device which channel is selected. Gain changes should go to the matching channel on the device ("IN"/"OUT" plus its number), and selecting a strip should select that channel too, so the hardware follows the UI.

Right now UpdateGainValue returns early when the DevMess is null. Otherwise it calls CommonMethod.JointCmdAndSend on dm.UDPSockets[0], passing a command built by OperateParam.GetDevChannelBaseValueChangedCmd from the channel, channel type, param and value, and then logs through SQLiteHelper.AddCallLogSet. The gain slider's value-changed handler captures CurRel, Channel and ChannelType and goes straight into Task.Run, so the current device gets no value from that handler before the background work starts. Channel selection for ControlType.In and ControlType.Out only raises InChannelChanged or OutChannelChanged.

I want to route these through DevOperate. DevCmd.SetChannelValue takes a device, a channel name, a param and a value. FrmBase.SelectInChannel and SelectOutChannel take the selected channel. The device addresses channels as "IN" or "OUT" followed by the number, so I'll add a small static helper, DevChannel. It maps Str.ControlTypeOut to "OUT" and anything else to "IN". That default matters: a channel type that is neither value gets treated as an input, so I should check which values ChannelType can actually hold. UpdateGainValue keeps its null-device early return and its logging order, and it swaps the socket send for SetChannelValue. In the gain handler I'll call SetChannelValue with CurMess, Param.GAIN and e.NewValue before the Task.Run. That call doesn't check CurMess for null, so I still need to look at whether SetChannelValue tolerates null. I also need to confirm it accepts a double value as well as the byte that UpdateGainValue passes.

Tests should pin down a few things. DevChannel should give "OUT3" for the out type and "IN3" for the in type. UpdateGainValue with a null device should neither send nor log. A gain change should reach the named channel before the log entry is written.